The Elements Mapping screen does not behave like the other FE model screens. It does not reliably pick up the activated FE model of the current case. It does not show and clear the Patran progress indicator the way the rest of the FE screens do. Opening it is also not recorded in the activity log. As a result, the screen cannot be driven end to end the way the module registers it. Mapping should work against the activated model, keep the busy indicator consistent, and log the screen.

Today the constructor of ElementsMappingViewModel takes its model from BaseViewModel.FEDataModel and announces itself through CsrsFrameworkHelper.SetRunningStateChanged. The Patran helpers, SetPatranBusy and SetPatranFree, call SetBusy and SetFree on the "Progressbar" IProgressbar, and so does the catch block in the mapping flow. The model source is the real problem. When a case is set up with an activated FEDataModel under a Root registered as "Root", that static probably does not point at it. The screen then computes the default 80 % element length and sends commands for the wrong model, or for none.

I'll read the model from CaseData.GetCaseData.FEDataModel, which is presumably where the other FE screens get the activated model of the case. I'll log the screen with CommonMethods.ActivityLog("Elements Mapping", EnumCategory.Info, EnumPriority.High) instead of changing the running state. I'll also switch the three progress calls to SetProgressForPatran and CloseProgressForPatran, the Patran-specific pair on IProgressbar. On a failure, the catch block must still close the indicator and reset IsMappingDone so the screen is not left blocked. I still need to check that the one-argument SetProgressForPatran overload exists on the interface.

The test doubles have to grow alongside this. AnsweringDialogs also becomes the ICsrsApplicationBusyService and is registered as one, because the constructor resolves that service. A test should set up an activated model with MinimumMeshSize 10 and check that MinMeshsize starts at "8". It then sets it to "6.5" and runs MapElementsCommand. It should assert the construct and find_parents messages Patran receives, IsElementMappingDone, IsMappingDone and the success message.